The return-file readers each label a settled occurrence and "everything else" with their own spelling: Pago, LIQUIDACAO, liquidado, Confirmacao, Outras, Criticado, BaixaLiquidacao and others. The enum piles up aliases to cope. Every bank should report the same two outcomes, settled or other, under one spelling.

In the Sicredi CNAB 240 reader, occurrence "06" is written as Confirmacao and every other code as BaixaLiquidacao. These only mean settled and other because TipoOcorrenciaRetorno declares them as aliases of Liquidacao and Outros. The names are misleading. BaixaLiquidacao sounds like a settlement, yet it is applied to rejections. The comment above the branch still describes the old names, so it also needs rewording.

I want to keep only Outros and Liquidacao in the enum and drop the alias list. I am not adding more aliases, because that is what caused the mess. Once the aliases go, every reader that uses a removed spelling fails to compile: Sicoob, Santander, BB, Bradesco, Itau, Caixa, Banco do Brasil, plus the Cnab240 and Cnab400 collectors. So they all have to move together. Any other users of those names still need a look.

The numeric values stay the same, but ToString() now returns "Liquidacao" or "Outros" instead of whichever alias name .NET picked for each value. Anything that stores or compares those strings also needs checking.

A test should feed Sicredi code "06" and confirm the result is Liquidacao. It should also confirm that any other code, including rejections, comes out as Outros.